When a distributor's digital order has an ASCII structure whose header-line count is 0, saving it writes a zero header-lines element into the metadata. The ASCII open routine then refuses that value, so the record cannot be read back cleanly. A count of 0 should be treated as no count given.

In asciiXML I write numheadl whenever g.NumHeaders is not empty. The ASCII dialog's numeric control always holds a value, and 0 is what a user leaves when there are no header lines. So 0 ends up in the XML, and openASCIIform would refuse it when the file is reopened. I treat "0" the same as empty and leave the element out. Clamping or rewriting the value on load would be the alternative, but not writing it keeps the saved metadata honest about "none given".

The dialog side has to handle an empty NumHeaders too. Assigning an empty string straight to numHeader.Value would fail, so I convert it with Val and CDec, which turns empty into 0. This matches the other none-given round trips I'm fixing elsewhere. A test should check that 0 header lines produces no numheadl element. It should check that 3 still writes one. It should also check that reopening the dialog on an order with no header count shows 0.